The local variable names in `ContainsValues` are misleading. `searchResult` is really a count of how many non-empty selections have been checked so far, and `sortedListIdx` is an index into `ColumnNames`, not into the sorted list. Rename both so they say what they hold, and leave the method's behaviour exactly as it is.

`ContainsValues` walks the keys of `selectedItems`. For each key with a non-empty list, it looks up the column's position with `ColumnNames.IndexOf` and reads the matching entry in `IdValues`. If the list contains -1 or that id, `ret` is set to true on the first search, or kept true if it is already true. Otherwise `ret` becomes false. The counter then goes up by one. Its name, `searchResult`, suggests it holds an outcome, but it only counts the searches done so far; the "First search" comments depend on that. `sortedListIdx` suggests an index into the `SortedList` parameter, but it is the column's position in `ColumnNames`. I'll rename them to `searchCount` and `columnIdx`.

This is a pure rename, so control flow, the comparisons against 0, and the -1 wildcard check all stay the same. The existing comment that a missing column makes the -1 index throw still holds. Both names are locals, so no other file needs to change. A test is only a regression check: results for matching, wildcard and non-matching selections should be unchanged.